DBManagerSales (072) has to return the address of the container a document is uploaded to, and the storage-provider contract only covers Upload, Download and Delete. Callers need a typed way to ask a blob store for a container's address. Without it they have to build the address themselves.

Today the contract in GalviNor.Azure.CrossCutting offers Upload, Download and Delete. BlobsManager implements it, and 068's QualityService and 072's DBManagerSales call it. A container address is specific to blob storage, so I don't want it on IStorageProvider itself. That would force every provider to implement a concept it may not have. Instead I derive IStorageBlobProvider from IStorageProvider and give it a single GetBlobUri(containerName). Existing callers that hold an IStorageProvider keep compiling unchanged.

BlobsManager moves to the new interface. It parses its ConnectionString and returns the container reference's Uri as a string. Because it only builds a reference from the connection string, it probably works even before the container exists, which I still need to check. The header comment should list GetBlobUri among the calls. The emulator test should cast the provider and assert that the returned address ends with "/devstoreaccount1/jalrinocontainer". That pins down both the account and the container segment.